When C40 encoding has to shorten its input to fit the 1550-codeword limit, the retried input loses the Windows-1252 remapping. Retried data is then encoded from raw characters, so the output no longer matches what the first pass meant to encode. Retries should keep the remapped values and only drop the trailing character.

Right now the C40 loop in this DataMatrix encoder calls encodeC40 on intAsciiArray. If the result is over the limit, it throws away coded, decrements LenDataToEncode and rebuilds intAsciiArray from chrArray. chrArray holds the raw characters, not the Windows-1252 remapped values that intAsciiArray was built from. So the first pass and every retry encode different data. Any character whose code differs after mapping comes out wrong as soon as truncation kicks in. The comment above the loop even records this as the current behaviour.

The fix is to hold a reference to the current mapped array before reallocating, then copy its first LenDataToEncode entries into the shorter array. Rerunning the mapping on chrArray would also work, but it repeats logic that has already run. Copying the previous array also stays correct across many passes, because each one only trims the tail. intInitialPosition still resets to 0. The parallel retry loop in the other encoder file rebuilds from charAsciiArray in the same way and needs the same fix, so its comment about the 255 cap is rewritten too. A test should feed in over-long input that contains remapped characters and check that the truncated output uses the mapped codes.